In the widget definition designer's Properties grid on Mono, typing a refused property name such as one starting with a digit shows the "InvalidPropNameStart" message. After that, every time the form is activated again, the same message appears again. The message should show only once. Correcting the name should still work, and leaving the grid for another control should still commit the edit.

When Mono's form is activated again, for example after the message box closes under a window manager, it selects its active control again. That makes the grid fire Leave, and the base OnLeave ends the edit. Ending the edit validates the refused value again and shows its message again, so the message comes back at every activation. In these spurious leaves the form's active control is still the grid's own cell editor. On a real leave it is already the other control. I can tell the two apart by following ActiveControl down through nested ContainerControls from FindForm(). If the innermost control is inside the grid (Contains), I skip base.OnLeave. Otherwise the edit ends as usual.

This lives in the grid subclass's OnLeave rather than in the validation code. The validation itself is correct; the fault is the false leave that triggers it. The test reproduces this by setting host.Window.ActiveControl to itself after a bad edit. It asserts that "InvalidPropNameStart" is shown exactly once and that a later valid name is accepted. It also checks that selecting the Callbacks tab radio button still commits a pending edit.